Callers that work out which correction type applies to a calibration mode and data option go through an unreadable helper name, Module1.eey. Other code reaches the same mapping under another name. The mapping should be reached under one descriptive name everywhere, so that readers can follow how correction folders and configs are chosen.

In this file, two places derive a QDCMTYPES.Correction from a calibration mode and a data/constraint option by calling Module1.eey. One of them passes the result to Module1.evu to get a config path. The other passes it to Module1.evr to build the virtual PCC. Another file calls the same derivation ToTargetFolder, and the HDR metadata code also uses eey. So one concept carries two names, and one of them is meaningless. I want one name that says what the helper returns, so I am switching these call sites to Module1.GetCorrection with the same two arguments.

This is a rename only. Arguments and the handling of the result stay as they are. Any remaining references to eey or ToTargetFolder elsewhere in the project still need a look, because a leftover call would break the build. Since behaviour should not change, a test only needs to confirm that each mode/option pair yields the same Correction, and so the same config path and PCC, as before.